The search list view control in the dialogs namespace stores the user's incremental type-ahead text in a private field named `_sSearch`. That name uses an old Hungarian-style prefix, unlike the other fields in the class such as `_showSpaceHint` and `_searchControl`. It is hard to read next to the `SearchText(...)` method and the search-bar text. I want the field renamed to something descriptive that matches the class's naming style. Every use should be updated consistently, and the control should behave exactly as it does now. Typing, backspace, space-to-find-next, tooltip text and the reset timer must all be unchanged.

The control keeps the current type-ahead buffer in the private string `_sSearch`, which starts out empty. `ListView_KeyUp` returns early while the buffer is empty, and on Back it trims the last character. The key-press handler appends printable characters and ignores a space when the buffer already holds text or when the event comes from `_searchControl`. When a search finds nothing, the code beeps, drops the last character and turns `SearchBar` MistyRose. `IncrementalSearch(int)` passes the buffer to `SearchText`. `RefreshToolTip` builds the "Search: {0}" text and copies the buffer into `_searchControl`, placing the caret at its end. `timerSearch_Tick` clears the buffer.

Nothing here is broken. The need is readability. The `s` prefix is a leftover type hint that the rest of the class does not use, and `_sSearch` says little about what the field holds. I'm choosing `_searchText` because it states that the field is the text typed so far, and it fits the underscore camelCase of `_showSpaceHint`. There is a small clash with the method `SearchText`. C# has no trouble with it, since one is a private field and the other a method, and the leading underscore keeps them apart for a reader. I considered turning the field into a property, but that would add surface for no gain, since only this class touches it. A plain rename keeps the change to one concern.

Because the field is private, every reference should be inside this class. I'll still search the project for the old identifier in case a partial declaration or designer file uses it; I expect none. The work is to update every read and write: the declaration and its initializer, the KeyUp checks and backspace trim, the KeyPress guard and append, the no-match trim, the `SearchText` call, the three `RefreshToolTip` uses, the `Select` call on the `TextBox`, and the timer reset. Missing one would not compile, so the compiler checks that the rename is complete.

The edge cases stay as they are, and I won't change them here. One is the `Substring(0, Length - 1)` trims, which assume the buffer is not empty. The other is the non-short-circuit `&` in `RefreshToolTip`. Fixing either would mix a behaviour change into a rename.

A test, if one exists or is added, should pin down behaviour rather than the name. Typing characters should select the first matching item and show the "Search: …" text. Backspace should shorten the query. Space should find the next match. A failed match should beep and drop the last character. The timer tick should clear the buffer and hide the hint. Those results should be the same before and after the rename.